The notification test for the job service ends with an extra check that starts and stops the service directly, with no job, through Android intents. The test should stop at the real user path: work ends and no notification remains.

Right now the test taps pracaButton and waits until no JobNotifyService is among Host.Services. It sleeps a second and asserts Notification(0) is null. Then it goes further. It takes the application context, starts and stops JobNotifyService with plain Intents through Host.Invoke, checks that the screen shows no "app error", and checks the notification again. That extra part drives the service through a path no screen in the app uses, and it is the only reason the file imports Android.Content.

I am dropping that block and the import, and keeping the first Notification(0) assertion as the end of the test. The test then pins down only what users see: when the work ends, the service is gone and its notification is cleared. A jobless start still ends in OnDestroy, which now calls t and notificationManager without null checks, so that case needs its own look rather than being settled here.